When a letter ends up standing alone, with no joining on either side, the Persian shaping emits an isolated presentation-form code point instead of the letter itself. For a keheh or a Persian yeh standing alone, the result should read as that Persian letter, but today it probably does not. Letters with no joining neighbour should come back as the ordinary Persian letters, while joined letters keep their presentation forms, so such text displays and reads correctly.

Today, shaping picks an isolated presentation form for any letter that joins neither neighbour. The tests pin this: noon, waw, dal, meem, beh and lam, when isolated, come out as code points in the FE range, such as \uFEE5 and \uFE8F. Initial, medial and final forms come from that block or from the FB range, such as \uFB8F and \uFB7C, and a final yeh as \uFBFD. The isolated keheh and Persian yeh in "برای پاک" are the cases I care about. I suspect their isolated slots in the table resolve to Arabic kaf or yeh, or to something a font may not draw, rather than to the Persian letters. I have to confirm that in the mapping table before relying on it.

I could special-case keheh and yeh, but the uniform rule is cleaner: an isolated letter is just the base Unicode letter, so \u0646 instead of \uFEE5, \u0648, \u062F, \u0645, \u0628, \u0644, \u06A9, \u06CC and \u0627. The substitution stays one code point for one, so the line-wrap test that fits 12 characters per line keeps the same breaks, and only the expected strings change. I still need to check the lam-alef ligatures and letters that never join forward, because an alef or waw after a non-joining letter now becomes the plain letter. Digits mapped to \u0661 and \u0662 under FixPersian(true) are a separate path. The tests should cover isolated letters in wrapped text with tags and entities removed, an isolated lam inside parentheses next to numbers, and "برای پاک", where a lone keheh and yeh come back as \u06A9 and \u06CC while the initial peh, final alef, final reh and initial beh keep their presentation forms.